The local variable holding the number of days in the current month is called `days2`. The name says nothing about what it holds, so the default date-range setup is harder to read than it should be. Give it a descriptive name and leave the behaviour exactly as it is.

This block sets the default date range. It works out `prevMonth` and `prevYear` from `DateTime.Now.AddMonths(-1)`. It stores `DateTime.DaysInMonth(year, month)` in `days2` and uses that to build `currentDate` as the last day of the current month. `prevDate` is the first day of the previous month. The comments describe the range clearly, but `days2` hints at a sibling variable that isn't there and hides that the value is the month's length. Renaming it to `daysInMonth` makes its use as the day argument of `currentDate` obvious.

This is a pure rename, so the values assigned to `windowAssociate_Received_dtFrom` and any later controls stay the same. I only need to update the two places that use the variable: its declaration and the `currentDate` constructor. If `days2` is used further down in the method, those uses also need the new name, so the compiler will flag any I miss. No new test is needed beyond confirming it still builds. A check that December and February still give the right end date would still pass unchanged.